The code still sits under the old product root namespace `zalnetec.belrevio`, although the product is now `zalnetec.awm`. Every namespace and `using` that begins with the old prefix should use the new one, so the code base is consistent and the assemblies resolve against each other.

This file declares `zalnetec.belrevio.Gis.Geocoding`, the class that computes position coordinates for a list of addresses. It pulls in `zalnetec.belrevio.Geographic.Addresses`, `zalnetec.belrevio.Gis.Geocoding.Services` and `zalnetec.belrevio.Syralor`. Other files such as `SyralorGeocodingService` and the address types are moving to the `zalnetec.awm` root at the same time. If this file keeps the old names, its imports no longer resolve. Callers like `MapXUI`, which will import `zalnetec.awm.Gis.Geocoding`, would also no longer find this class. So I move the namespace and the three project imports together.

I change only the prefix and keep every suffix. The usings for `Zennetia.SyraLor`, `Zalnetec.Library` and `System` belong to other roots, so they stay as they are. A type-forwarding or alias shim would only keep the old name alive, and nothing calls for that. The rest of the project still needs a search for leftover `belrevio` references, including fully qualified names in code, XAML, config and any reflection strings. A full build is the real test. Beyond that, a geocoding test should still resolve the service and the addresses under the new namespace.